Make2D has two bugs. When a drawing has no clipping planes, the geometry inside blocks is silently left out, and only their annotations and dots show up. With bottom-left placement on a scaled drawing, the output lands away from the chosen base point. Block geometry should always be drawn, and the scaled box's corner should sit on the base point.

In the loop over exploded block pieces, the code skips to the next piece whenever m_cp_objects is null. So when there are no clipping planes, block geometry never reaches the hidden line computation, and only annotations and dots survive. Top-level objects in the same situation just get an empty participation list, and block pieces should be handled the same way. The fix is to drop the early continue and let the pieces go on to SubD-to-Brep conversion and the rest of the setup. The participation-list code that follows probably needs a check that it copes with a null m_cp_objects and yields an empty list rather than failing.

For the placement bug, the scale transform about the origin is applied along with the translation. So with bottom-left placement, the offset subtracted for box.Min has to be multiplied by scaleFactor, or the scaled box minimum misses the base point. Tests should cover block geometry appearing in Make2D output with no clipping planes, and a scale other than 1 putting the box minimum exactly on the base point.